The interaction steps keep their root widget in a base-class field called `pfy`. The name is unclear and says nothing about what it holds, which makes these step classes harder to read. Give it a descriptive name everywhere it is used, with no change in behaviour.

Each interaction step's InitWidget does the same thing. It stores the result of AddWidget for its own widget type, such as Interaction_0x591a_Widget, into the inherited `pfy` field, and then casts that field to the concrete type to reach children like MuchGame. InitPageItem later reads `pfy.PageItems` when it sends the "interactionstepcmds_page_items_configuration_complete" notification. The field clearly holds the step's interaction widget, so I'm renaming it `_interactionWidget`, which matches the existing `_interactionTrans` it is built from.

The field is probably declared in the shared base step class, so it has to be renamed there and in every subclass together. That includes the 0x591a step and the 0x7535, 0x53cd, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c and 0x5988 steps, plus any others that still need checking. A leftover use of `pfy` fails to compile, so the build is the main check. No new test is needed: the existing behaviour should stay the same, including that the notification still carries the same PageItems object.